In the protocol tests, two tests write out the same scripted iLO exchange inline: the server sends its hello, checks that the client sends the Command connect with the key, then replies Authenticated. These are the generation 4 test and the generation 6 probe test. Having the same script in two places makes the tests harder to read, and if the exchange ever changes, both copies have to be kept in step by hand. The tests should state this shared successful exchange once and reuse it, with no change to what either test checks.

Today, GenerationFourSendsTheKeyAfterTheServerHelloAndPassesTheReplyBack and GenerationSixProbesForAServerThatSpeaksFirst each pass NegotiateAsync a lambda with the same body. It calls SendAsync(80), asserts that ReceiveAsync returns CmdConnectWithKey, then calls SendAsync(82). The other server scripts in these tests vary (no hello, a silent server, and so on), but this one is the "everything goes right" path. The generation 6 test needs it because a server that speaks first should be treated as V4OrEarlier.

NegotiateAsync takes a Func<LoopbackILo.Connection, Task>. So a private static async method with that signature can be passed directly as a method group, and I don't need a wrapper lambda. I'll name it AuthenticatesFirstAsync and put it next to the other static helpers, with a doc comment that spells out the three steps. I considered a shared field holding the delegate, but a named method reads better at the call sites and matches how NegotiateAsync is already written as a helper. I'll leave the other one-off server scripts inline. They differ from test to test, and pulling them out would hide what each case is exercising.

The assertion inside the helper still runs on the server side, so a wrong client payload still fails the test the same way it does now. Nothing under test changes. The generation 4 test must still see Success, and the generation 6 test must still see (true, V4OrEarlier). Running the suite should show both passing exactly as before. In the same spirit, the Program's key loop picks KeyDown or KeyUp once into an Action<byte> instead of branching on every usage. That is a separate small cleanup with the same aim of less repetition.